The networking library's API has been renamed, and this whoopee cushion code no longer matches it. The server guard and the receiver enum it calls use the old names. The cushion's deflate-state broadcast needs to build and keep working against the current HawkNetworking API, as the other gameplay scripts are being brought in line.

Right now SetDeflat returns early unless IsServerSafe() passes. Past the guard and the second early-out check, it sends RPC_CLIENT_SET_DEFLATE reliably to every receiver, using HawkNetworking.RPCRecievers.ALL, along with the current timestep and the flag. Then it applies the state locally through SetDeflat_Internal. The library now uses PascalCase receiver names such as All, AllBuffered and OthersBuffered, the same ones other scripts are switching to. So ALL probably no longer resolves. I move to IsServer() as the server check, which the other code already calls on the network object.

I keep the call the same otherwise: still reliable, still timestamped, still sent to All, and still followed by the local apply. That means only the naming changes and the behaviour stays as it was. It's worth checking how IsServer() behaves when the network object isn't ready yet, because IsServerSafe may have covered that case. I should also look at how RPC_CLIENT_SET_DEFLATE is registered here, since other files are changing their RPCValidateMask values. A test should confirm that a server call reaches all peers with the timestamp and that a non-server call does nothing.